The product-ID check in the device filter accepts five IO-Warrior models, but it lists them as bare decimal numbers, each in its own braced case. Nobody can tell which model each number means, and keeping the list right is error-prone. I want the accepted models to read by name, with exactly the same behaviour as today.

Right now the switch on product accepts 5376, 5377, 5379, 5393 and 5394, each in its own braced case that only breaks. Anything else throws an ArgumentException whose message gives the ID as four hex digits. I plan to fold these into one group of case labels using the shared IowConst names: IOWARRIOR_40, _24, _56, _USB_EX and _100. This is better than adding comments beside the numbers, because the constants already exist for the device models and will not drift away from them. The catch is that the set of accepted IDs must not change. I still need to check that those five constants hold exactly those five values, and that they are compile-time constants so they can be case labels.

While I'm here, I'll also drop the IowDeviceFilter. prefix on DeviceId in both the add path and the matching loop. This is probably inside the filter's own scope, so the short name resolves the same way. A test should check that each of the five IDs is accepted and that some other ID, such as 0x1502, still throws with the same hex message.